When a value above the maximum is typed into a settings input field, the field and slider show the clamped maximum (100), but the stored setting keeps the raw typed value. Typing 300 for camera sensitivity Y saves 3 instead of 1. The saved setting should always match the clamped value the panel shows.

The input field's end-edit handler parses the text, divides by 100 and passes the result to ChangeValueSlider, which moves the slider. The handler then passes the same unclamped quotient to OnChangeValueSetting. The slider limits what it displays, but the callback that stores the setting never sees that limit. So typing 300 leaves 100 on screen while 3 is written to the user's settings. I'll pass slider.value to OnChangeValueSetting after the slider has been updated. The slider is then the single source of the clamped value, and I don't need to copy its min/max logic into the handler. The same path should also cover values below the minimum, though that still needs a check. The existing comment about the percentage scaling holding only when factorValue is 100 remains true.

In the test I'll switch the over-maximum case from volume to camera sensitivity Y. Typing 300 over the default of 50 should show "100" in SensitivityYValue. After saving and reloading, GetCameraSensitivity().y should be 1. The test must check the stored value after reload, not only the field text, because the field text was already correct before this fix.